There is no automated check that an OCR profile is actually applied when bills are made. The profile in question uses the customer number with a check digit and is tied to the customer's company and to SEK. If that link breaks, bills silently go out without the payment reference customers need. We want a UI-level test proving that such a profile gives the generated bill the expected OCR.

The form tests already drive the main window through helpers such as ServiceOrder, Seed, Show, Control, Press and MakeBills. No test covers the OCR settings form or checks the OCR column of Bill. I plan to add a test in the same style. It creates a service order, then puts the customer in a seeded active company named Bolaget. It seeds an active SEK currency, then builds the profile through the OCR settings form: a name, the customer-number and check-modulus boxes ticked, the company and currency picked and attached with their buttons. Last, it makes bills. Setting the profile rows directly in the database would be quicker, but it would skip the form logic a user actually goes through.

One catch is that the currency combo box probably fills from the main window's currency list, and that list is refreshed only when the currency form closes. So after seeding I open and close the currency list form, then reactivate the main window. The assertion pins the exact string "10017". The customer number is presumably 1001, and the modulus 10 digit works out to 7. That checks the number source and the check-digit calculation together, and not just that some OCR exists.